The logger adapter in the host adapters namespace crams each of its twenty logging methods and five level properties onto a single line. That breaks the brace layout used elsewhere in the codebase. It is hard to scan, diffs of it are noisy, and you can't set a breakpoint on a single forwarding call. I want every member laid out in the usual multi-line block style, and its sibling adapter in the view adapters namespace should look the same. Behaviour must not change: each call still reaches the wrapped view with the same arguments.

This class wraps a `_view` and forwards calls to it. For each of Debug, Error, Fatal, Info and Warn it has four methods: a plain `Log…(message)`, a format variant with one string argument, one with two, and a `params string[]` variant. The `params` variant casts its array to `object[]` before handing it on. After those come five `Is…Enabled` properties that simply return the view's flags. Each member sits on one line, with its braces and body squeezed together.

There is no functional problem here. What I need is for the file to follow the layout the rest of the project uses, where a method body and a property getter each get their own brace block. The one-line form makes the file look different from its neighbours. When anything in it changes, the diff line holds the whole member, so reviewers can't easily see what moved. A debugger also can't stop on the forwarding statement apart from the method entry. The wrapper in the view adapters namespace has the same compact shape, so I'll give both files the same layout rather than leave them mismatched.

I'm choosing a purely mechanical reformat over something cleverer the code seems to invite. One option would be to collapse the twenty near-identical methods into a shared helper that takes a level, or to drop the one- and two-argument overloads in favour of the `params` one. Either would change the public surface, which an interface on the view side probably dictates. That interface still needs a look before anyone touches signatures. It would also mix a style change with a design change. So each member keeps its name, signature, order and single forwarding statement, and only the whitespace and brace placement change. The properties become a block with a `get` accessor returning the same `_view` flag.

The detail I have to be careful with is the `(object[])args` cast in the four `params` methods. It must survive untouched. Right now it makes the call land on the view's array-taking overload with the elements spread out, rather than leaving resolution to depend on how a `string[]` binds against the object overloads. Reformatting by hand invites small slips: dropping that cast, swapping `arg0` and `arg1`, or pasting the wrong level's call into a neighbouring method (say, Warn forwarding to Error). I'll check each block against its name as I go. The order of members stays as it is, so later diffs line up with the old layout.

Nothing else in this file needs to change. The constructor that stores `_view` stays as it is, and so does the rest of the file after the class. In the companion view adapter I'll apply the same expansion to its `_logger` forwarding members, which take `object` arguments and pass `args` straight through without a cast. I'll leave its argument handling exactly as written there too.

Since behaviour should be identical, a test would pin down the forwarding contract, not the layout. For every level it should check that each of the four method shapes calls the matching method on a fake view, with the same format string and arguments in the same order. The `params` case deserves a specific check: passing several strings must reach the view as the individual elements, not as one nested array. Each `Is…Enabled` property should reflect the fake view's corresponding flag for both true and false. Such a test would also catch any level mix-up introduced while reformatting.